Unpacking a smart model trusts whatever bytes it is given. It builds any serialized type it finds and believes the length written at the front of the data. It should instead refuse payloads that are not smart-object data, and data whose stated length is wrong, with a clear SerializationException.

Today the decompress paths read an int length, allocate a buffer of exactly that size, and fill it with a single bzip.Read call. That call may return fewer bytes than asked, and the length itself is never checked against the real content. A prefix like int.MaxValue sends a huge allocation request. The BinaryFormatter then builds whatever types the stream names. I would rather decompress everything that is there into a MemoryStream and compare its length with the written one, throwing SerializationException on a mismatch, than keep trusting the prefix. I also want to give the formatter a binder that accepts only the smart-object types: SmartObjectSerializedData, the directory types, FileSystem and FileData. Both the file and the stream variants need the same edit. I still need to check that every type a real model holds is on that list.

The test should pin two refusals. The first is a Dictionary<string,string> compressed through Packer.Compress and handed to UnPackModel. The second is a genuinely packed OBJ model from ObjTests.WriteModelFolder whose first four bytes are overwritten with int.MaxValue. That relies on PackModel output probably starting with the length prefix.